The loops that merge event lists declare a separate outer `Event ev` variable and copy each loop item into it before use. This makes the code harder to read and widens the variable's scope for no reason. The loops should read cleanly with behaviour unchanged.

Right now getListsTogether declares `Event ev` before both loops, then iterates with `ev1` over List1 and `ev2` over List2, assigning each item to `ev` at the top of the body. Everything after that works on `ev`: the Contains check against FinalListOFEvens, the Add, and, in the first loop, the acter merging into the first match. The outer variable is only ever a copy of the current item. Nothing appears to read it between or after the loops, although the parts of the method I haven't looked at still need a check. So the indirection adds noise and no meaning.

I'll name the loop variable `ev` directly in each foreach and drop the outer declaration and the copies. Declaring the name twice is fine in C# because each loop has its own scope. The same redundant pattern sits in the SNetwork code that filters FirstList and SecoundList by type and acter count, so I'll clean that up as well. A test should pin down that merging two lists with tolerant-equal duplicates still keeps one copy with merged acters. It should also pin down that the filtering returns the same events as before.